Two things go wrong with road handling in the map manager. When enough used roads pile up to trigger cleanup, the oldest road in the waiting list is never removed. And after a map is rebuilt, road generation still carries the previous run's distance, direction and last road and corner types. A fresh map should start clean, and every road beyond the kept ones should be cleaned up.

In the cleanup, the loop counts down from listRemoveWaitingRoad.Count - aliveUsedRoadCount - 1 but stops while removeIndex > 0. So the entry at index 0, the oldest road waiting to go, never reaches RemoveRoad. The fix is to let the loop run while removeIndex >= 0. If Count minus aliveUsedRoadCount is zero or less, the start index is negative and the loop still does nothing, which is right. I should check that the code after the loop trims the list so it matches what was actually removed, now that index 0 is included.

The rebuild path clears dicCreatedRoad and listRemoveWaitingRoad, but it leaves lastRoadCreatedDistance, lastTimeScaleChangedDistance, lastRoadRot, scriptLastCreatedRoad, lastCreatedRoadType and lastCornerType as they were. The first front roads of the new map are then placed and typed as if they followed the old run's last road. That can mean a wrong rotation, a blocked corner choice, or a stale reference to a road that has already been destroyed. I'll reset them right after the clears and before the first front roads are made: distances to 0, rotation to Vector3.zero, the road reference to null, and both types to Road.ROAD_TYPE.NONE. That is the state of a map at distance 0, heading forward, with no road before it. I reset them here rather than at every call site because this is where the new map begins.

A test should fill the waiting list past usedRoadRemoveCondition_usedRoadCount and assert that the index-0 road is gone. It should also pin down that a second run, with a right corner rate given, starts with forward roads at distance 0.